The flower dragging code clutters its offset and position arithmetic with explicit Vector2/Vector3 casts. Unity already converts between these types implicitly, so the casts only add noise. Tidy these statements without changing how a dragged flower moves.

On grab, the code works out `offset` as the flower's position minus the pointer's world point. It wraps the result in a `(Vector2)` cast. While `keo` is set, the update step adds `offset` to the pointer's x and y and wraps the sum in `(Vector3)` before writing `transform.position`. Unity defines implicit conversions both ways between Vector3 and Vector2. Assigning the Vector3 difference to a Vector2 `offset` already drops z. Assigning a Vector2 to `transform.position` already sets z to 0. So both casts are redundant and I can drop them with no change in behaviour.

I'll keep `offset` as a Vector2 rather than switching it to Vector3. Adding a Vector3 to the `new Vector2(...)` would probably make the `+` operator ambiguous, and the flower's z would stop being forced to 0. I still need to check that nothing else relies on `offset` being a specific type. The check is that dragging behaves exactly as before: no jump at grab, the flower follows the pointer, and z stays at 0.